The cloud recognition class is full of single-use boolean locals that exist only to be tested on the very next line. Examples are `cloudCon`, `existPath`, `con`, `flag`, and a `responseMsg` variable that just aliases `json`. The indirection makes the guard clauses harder to read than they need to be. `cloudCon` even inverts the state check and is then negated again, so it is easy to misread. I'd like these checks written directly, so each early return says plainly what it tests. No behaviour of recognition, downloading or state handling may change.

Today `update` computes `cloudCon` as "state is not STATE_PROCESS" and then returns when `cloudCon` is false. That is a double negative for "return while a request is in flight." The download callbacks use the same pattern. They store `Directory.Exists(...)` in `existPath` and test `!existPath`, and they put `string.IsNullOrEmpty(url)` into `con` before branching. `onRecognizeComplete` does the same with `request.error != null` in `flag`, then copies `json` into `responseMsg` only to pass it to `JSON.Parse`. None of these locals is read again, so each one is noise between the condition and its effect.

I plan to inline every one of them into the `if` it feeds. For `update`, I won't write the negation of a negation. I'll write the positive test, `state == CLOUD_STATE.STATE_PROCESS`, and return on that. That matches the comment above it and is exactly the complement of the old `!cloudCon`. I could keep the locals and just give them better names, but these are throwaway values with one consumer each. A good name would only restate the expression. Inlining removes the misreading risk more directly.

The main thing to get right is that each inlined condition keeps its polarity and its effect. The `update` guard must still return only while processing. The two directory checks must still create the folder only when it is missing. In `downLoadUnityPackage`, an empty url must still set STATE_FAILD. In `downLoadResult`, it must still set STATE_NULL. These differ, and I must not harmonise them. The error branch in `onRecognizeComplete` must still log and set STATE_FAILD. Evaluation order doesn't change, since each expression was already evaluated just before its branch. There are no side effects that reordering could disturb. The `existPath` names appear in two separate callback scopes, so removing them causes no shadowing issues. Nothing outside these methods should refer to the locals. A build will confirm that.

Tests, if any exist around this class, should pin down the state transitions. `update` must do nothing while the state is STATE_PROCESS and proceed otherwise. A request error must lead to STATE_FAILD. An empty key url must give STATE_NULL in the result download path and STATE_FAILD in the package path. A missing download directory must get created. Those already hold before the edit and must hold after it.